The CM03000 sources carry many using directives that nothing in them needs, some naming namespaces from older or unrelated assemblies. This clutters each file, hides real dependencies and risks build errors if those namespaces vanish. Each file should import only what it actually uses.

This file in MiteVio.DRADEBEX.CM03000 currently imports ClientUtilities.DataAccessors, ClientUtilities.MessageBoxWrapper, ClientUtilities.Utilities and CoreGadgets.Utilities.MessageListUtility. As far as I can tell, none of their types are referenced in the file, so the imports do nothing except suggest a dependency. Sibling files in the same namespace have the same problem, and one of them still points at MiteVio.PELREMEX21 namespaces, which I'm moving to the DRADEBEX equivalents. I'm doing the cleanup across the set so the namespace stays consistent. I'm not renaming or aliasing these imports; I'm just removing them. The ones I keep are System, System.Collections.Generic, Windows.Forms, SharedDataSchema, CodeMap, CustomControl, CoreGadgets.Utilities and PageBuilder.

The main risk is extension methods or type names that resolve only through one of the dropped namespaces. A compile error would show up immediately. A silent switch to a different overload with the same name is less likely, but I should still check it. Nothing changes at runtime, so the real test is a clean build of the project, with behaviour of the form unchanged.